The tuple returned by SendDaliGetPathAndValueCommandAsync names its elements pathResponse and valueResponse. These names do not say what the caller gets back. They should describe the data itself, the parameter address and the attribute value, so call sites read naturally.

SendDaliGetPathAndValueCommandAsync calls SendResponseListDaliGetCommandAsync. It then parses the path line and the value line the same way, and either one can come back null. The tuple elements are called pathResponse and valueResponse. Those names describe the C-Gate response lines, not what a caller wants from them. Callers really use the results as the parameter address and the attribute value. I am renaming the elements to parameteraddress and attributevalue, which also matches the existing parameteraddress argument. The same kind of naming cleanup is happening across the services at the same time.

The new signature declares both elements as non-nullable string. The method body and its comment still say either value can be null. I need to check whether the body now guarantees non-null values. If it does not, the annotation should stay nullable so it does not mislead callers. The interface member in ICGateService must get the same signature, because the inheritdoc points to it. Any caller that deconstructs the tuple by the old element names needs updating. A test should check that both elements are read correctly from a DALI get that returns both lines, and what each element holds when a line is missing.